A hotspot that gets its click point from a prefab, instead of having its own child click point, does not behave like a normal hotspot. Clicking it should still walk the player along the path and then activate it. The tests should cover this setup so it cannot break again unnoticed.

When `_clickPoint` is null, Hotspot instantiates `_clickPointPrefab` under itself and stores the result only in `_proxies[i]`. `_clickPoint` stays null, so any later code that reads it probably sees no click point. The fix is to assign the instance to `_clickPoint` as well. The navigation tests never reach this branch, because the shared spot builder always makes a "ClickPoint" child. I'll add a `PointFromPrefab` switch to the builder. When it is set, the builder takes the point from `Host.Prefab` and wires it as `_clickPointPrefab` instead of `_clickPoint`.

`Clickable` finds the area by the path "ClickPoint/Area". That path probably won't match an instantiated prefab, so I'll look up the `HotspotClickPoint` component, including inactive ones, and read its Area from there. In `TwoSpots` I'll set the switch after A is built, so only B, the target that must become clickable and activate, uses the prefab. The mixed setup keeps the ordinary child case covered in the same test. Turning it on in the existing walk-then-activate test checks the full click, walk and activate flow through the prefab path.